The rounded-rectangle outline produced by this BVX output driver is not closed. After the fourth corner arc, tracing stops without drawing the last straight side back toward where the outline started. As a result, rounded features come out with one edge missing. The traced path should include that final edge, so the outline is complete on all four sides.

The loop traces the shape as four quarter arcs around the corners of the inner rectangle. Theta steps by pi/10, and the corner offsets flip sign at the breakpoints. x flips at i = 5 and i = 17, and y flips at i = 11. On a flip pass, theta does not advance. The point for that pass is emitted first and the sign changes afterwards, so the next point lands on the opposite corner centre at the same angle, which draws a straight edge. With 24 passes and three flips, only three straight edges are produced. After the fourth arc ends at i = 23, nothing moves the path back across the remaining side, so the outline is left open.

I will add a fourth breakpoint at 23 that negates y, and extend the loop to 25 passes. On pass 24 the emitted point then sits on the opposite corner centre at the same angle, which supplies the closing edge. Theta still advances 21 times, so the arcs themselves do not change. This fits the existing flip-and-hold pattern and avoids special-casing a final point outside the loop. The new point probably coincides with the very first point, but the de-duplication against checkLastXPoint only compares consecutive points, so it will not drop it. A test should check that the emitted outline has four straight edges and ends back at its starting point.